The Shop sample model that the provider tests run against has no read-only item type, and the Customer item uses the default editable mode. That leaves untested how providers load read-only items, named view sources on them, and manual editing. I want the generated Shop model code to match the Shop.sxm definition, which now lists a read-only CustomerName item after Supplier. Tests should be able to call `model.CustomerName.Select(...)` and get customer codes and names back. Customer should be declared with manual editable mode.

Today the generated model class exposes accessors only for the existing items, ending with Supplier. The Customer class is marked with a bare `[ExtItemInfo]`. Nothing in the sample model is declared read-only. So a test like `model.CustomerName.Select(new Condition("Code = 'C5'"))` has nothing to call. The model round-trip test also expects five items, with CustomerName last, so the generated code has to agree with Shop.sxm.

I am writing the new item the same way as its neighbours. Doing it by hand in some other shape would drift from what the generator emits and break the link between the .sxm and the code. On the model I add a `CustomerName` property that casts `base.GetSource("CustomerName")`, matching the Supplier accessor above it. I also add a nested `CustomerName_Source` deriving from `ItemSource<CustomerName>`. It carries one extra method, `Codes()`. That method builds an empty `NValue` list and calls `base.Select("Codes", values, null)`, so callers can reach the named source without passing parameters.

The item class `CustomerName` is marked `ExtItemInfo(IsReadOnly = true)`. Its default source is the `Customer` table, plus a named source `Codes` over `CustomerCodes` with `IsLoyalty = true`. I am not sure what that flag changes in each provider, so I need to check how it is handled before I rely on it in tests. The item has three fields: `Id`, `Code` and `Name`. `Id` is the key. Every field has `ForSave = false` and `ForArchive = false`, because nothing should be written back through a read-only item. `ReadItem` reads the record through `map[0]`, `map[1]` and `map[2]` in that order, so the field order here must match the order the providers use to build the map. `Compare` checks all three fields. `GetHashKeyCode` hashes `_id` only, as Supplier does.

Separately, Customer moves to `ExtItemInfo(EditableMode = EditableModes.Manual)`. That goes with the provider update logic, which now saves only the manual-load fields actually listed in `ManualFieldsState` instead of excluding them. Having Customer in manual mode lets the existing insert, update and delete test, and the new tests, run through that path. I still need to confirm that `Customer.Save()` with manual mode behaves as the tests assume, for example that a `Name` change is still persisted.

There are several edge cases. `Code` and `Name` default to `String.Empty`. The direct casts in `ReadItem` will throw if the database returns `DBNull` for a code or name. That is probably acceptable for the sample data, where every customer gets a code and a name, but I will keep it in mind. The `CustomerCodes` view must exist in both the SqlCe and the other sample databases, or the named source fails at query time. I need to check the database scripts for that. The accessor string "CustomerName" and the source name "Codes" must match Shop.sxm exactly, because `GetSource` and `Select` resolve them by name.

Tests should pin down three things. The .sxm round-trip should yield Customer, Order, Product, Supplier, CustomerName in that order and write back byte-identical. Selecting `CustomerName` with a code condition should return exactly the matching names. `Codes()` should return rows from the view. I would also add an assertion that trying to save a `CustomerName` is refused or has no effect. Finally, Customer updates under manual mode should still persist ordinary field changes.